On the outbound (出库) bill form, the outbound type, manufacturer, warehouse, business type and send/receive unit dropdowns display their text but never say which column is the stored value. So picking an entry may not save the record's ID. The selections need to bind to the ID column, so saved bills reference the right records.

In the form setup, right after the 备注 field, the five CPLcbb controls get a CbbText. That is "名称" for cpLcbb_OutStockTypeID and "代码名称" for the other four. Nothing tells them which column is the value, so the control's selected value is probably not the row ID. The fill helpers return an ID column first (for example "ID,Number 代码,Address 名称,…"), so ID is available. The simplest fix is to set CbbValue = "ID" on all five controls next to the CbbText assignments, chained in one statement the same way CbbText already is. I don't want to rely on the control's defaults, and I don't want to change every fill query.

I still need to check whether other bill forms (inbound, move stock) have the same gap. Related work elsewhere makes GetModel never return null, so callers now check ID == 0 as well. Any load path on this form that looks up these IDs should be checked the same way. A test should open the outbound bill, choose a warehouse and the other four fields, save, and confirm the stored WareHouseID and the other foreign keys match the chosen rows' IDs.